Battlefield setup goes wrong when a grid group number is missing. Cells are stored in a list only for groups that are found. The second pass still looks up grids by group number, so it checks, mirrors and faces tiles against the wrong cell, or one that does not exist. Each cell should be processed against its own grids no matter which groups are skipped.

In the loop over grid groups, a new BattlefieldCell goes into cellList only when its group is found. The existing comment says a list index matches the group number only while every lower-numbered group exists. The second pass over cell.gridList still calls CheckGridIdx(cellIdx, gridIdx) and GetMirroredGrid(cellIdx, gridIdx) with cellIdx, which is the group number. Those helpers probably index cellList. Once a group is skipped, they read a different cell's grids, or run past the end of the list. The mirrored grid sets facing and atkPos, so those come out wrong too.

The cell was just appended, so its list position is cellList.Count - 1. I'll capture that once as listIdx before the grid loop and pass it to both helpers. I'll also update the comment so it says the second pass indexes by list position. I'd rather do that than force the list to be dense by inserting placeholder cells for missing groups, because other code may iterate cellList and expect only real cells. Whatever else still reads cellList by group number needs a separate look. A test should build a layout with a missing middle group and confirm that each later cell's facing and atkPos come from its own mirrored tile.